The distance-map engine that takes a binary image and face, edge and corner distance weights never binds its managed field wrappers to the native fields. Its inBinaryImage, faceDistance, edgeDistance and cornerDistance inputs and its outMapImage output are therefore not usable from .NET. Like the other distance-map and skeleton engines, it should expose working field objects as soon as an instance exists.

This engine holds backing members m_inBinaryImage, m_faceDistance, m_edgeDistance, m_cornerDistance and m_outMapImage, but nothing in the class populates them. The properties that return them probably give null or unbound wrappers. I'm adding the same per-class initialization hook the sibling engines are getting, a protected new InitializeManagedFields. It calls SoFieldContainer_addField on UnmanagedHandle for each input name and wraps the result with ConstructorCommand.CreateFromInstance, so the wrapper adopts the existing native field rather than creating a new one. The output is built as SoImageVizEngineOutput over the "outMapImage" name. Then it calls base.InitializeManagedFields so the inherited members still get set up.

Because the hook uses `new` rather than `override`, a base-class call will not dispatch to it. I still need to check how and where the constructors invoke it. The field name strings must match the native names exactly, including "faceDistance", "edgeDistance" and "cornerDistance". A test should create an instance and confirm that each of the five members is non-null and maps to a native field, and that a value set on faceDistance can be read back.